A budget that already has budget lines can still be deleted, because the repository reports it as having no children and the delete check passes. Deleting it would orphan its lines. Budgets with at least one line should be refused deletion.

HasChildren in the budget repository counts rows of `Table<BudgetElem>()` whose BudgetId matches the parent id, waits on the task, and returns whether the count is above zero. The budget line repository probably stores lines as BudgetElemEntity, so the count runs against a different table from the one lines are written to. That would make the result always zero, and the deletion check, which presumably relies on HasChildren, always allows deletion. The fix is to count `Table<BudgetElemEntity>()` with the same predicate. I keep the blocking Wait and the `> 0` test unchanged. I still need to look over the other repositories for the same mismatched type.

A test should create a budget, assert that CanDeleteEntity is true, then add one BudgetElemEntity through BudgetElemSqlLiteRepository with that BudgetId and assert that CanDeleteEntity becomes false. The edge case is a single line, since one row is already enough to make the count non-zero.